The code in HUDRankingManager that sets the alpha of the ranking text's front and shadow materials is hard to read. Each alpha change goes through throwaway locals and chained assignments. It also writes each material's color back unchanged before writing the real value. This happens when the overlay starts, in the fade-in and fade-out loops, and on application quit. The goal is for every alpha update to read plainly, the same way the other HUD overlays are being tidied. On-screen fading must behave exactly as it does now, and the shared materials must still be reset on quit.

Today every alpha write in this class follows one roundabout pattern. It declares a float such as a, b, c or z. It copies the material's color into tempColor and assigns that unchanged color straight back to the material. Then it runs a chained assignment like a = tempColor.a = a, and only after that writes tempColor to the material again. The first write-back does nothing useful, and the chained assignment just stores back into the local the value it already held. The same shape appears at start-up (both materials to 0), in the fade-in loop, in the fade-out loop, in the pins after each loop, and in OnApplicationQuit. That is why a simple "set alpha to X" is so hard to see.

I want each update to be three steps: copy the color, set tempColor.a to the target, assign it back. I'll keep tempColor and the existing structure instead of adding new helper locals per material. The sibling managers instead use separate frontColor and shadowColor locals. Either form is fine. Keeping tempColor here keeps the edit small and leaves the surrounding comments accurate.

Behaviour must not move, so I have to check the order of reads. In the loops, the old code computed the new front alpha before copying the color. I'll compute it inline from fadingFrontMaterial.color.a while building tempColor. Nothing writes the material between those two points, so the value is the same. The shadow still copies the front alpha after the front has been assigned, so it sees the updated value just as before.

The loop exits also stay as they are. After fade-in, only the front is pinned to 1, and the shadow keeps the last copied value, which can sit slightly above 1. After fade-out, only the front is pinned to 0, so the shadow can end slightly below 0. Both pins survive unchanged, and this cleanup does not touch either one. These materials are shared assets, as the comments note. That makes the OnApplicationQuit reset to 0 for both still matter, and instance = null must stay after it. The dropped first write-back assigns the color the material already had, so removing it should not be visible. The remaining overlays that use this pattern (cash, crash cash, laps, and probably others) get the same cleanup, so they all read alike.

A test should pin the observable alpha values rather than the code's shape. After start-up, both materials should have alpha 0. While fading in, each frame's shadow alpha should equal the front alpha. At the end of fade-in the front should be exactly 1, and the shadow should equal the front value from the last loop iteration. The fade-out should mirror this with the front ending at exactly 0. After OnApplicationQuit, both materials should be back at 0. The colors' RGB channels should stay untouched throughout.